When a promotion gives a member both money and points, only the money is credited and the points are lost. Separately, reducing a staff commission on a partial return also reduces every other staff member's commission on that order line. Both should credit or reduce only what is intended.

The member update builds a SET clause from an if/else-if chain. If actGaveMoney is positive, only "[Money]=[Money]+..." is appended and the actGavePoint branch is skipped entirely, so an activity that grants both loses its points. I'm making the points check independent and prefixing a comma when money was already appended. The fallback "[Money]=[Money]+0" for a pure reduction activity must still fire only when nothing else was written. So it gets an explicit actGaveMoney <= 0 guard and stays chained to the points check. Otherwise it would add a duplicate or malformed assignment.

In the return path, the StaffMoney update filters only by OrderCode and goodsid. Every staff row on that goods line is therefore decremented by each staff member's share in turn. Adding "and StaffID=" with s.StaffID limits each update to its own row.

Tests should cover money plus points, points only, reduction only, and a multi-staff partial return.